In the Sage 200 test harness, the two helpers that look up a sales order from a document number have confusing names. ReadOrderFromItemDocNo and ReadOrderItemByDocItemNo do not match each other and point to an "item document number" concept that does not exist. Both helpers filter order items on DocumentNo. Please give them consistent names that describe what they do, so the show, recalc and verification paths read clearly. Behaviour should stay exactly as it is today.

Right now ReadOrderItemByDocItemNo builds a SOPOrderItems query with a DocumentNo filter and returns the matching item. ReadOrderFromItemDocNo calls it, creates a new SOPOrder, reads it through item.SOPOrderReturn and returns it. Both take a plain documentNo string. The names disagree about the document number. One says "DocItemNo", the other "ItemDocNo", and one says "From" where the other says "By". That makes the call sites in the show command, the save-info gathering loop and the later comparison loop harder to read than they should be. The same tidy-up of unclear local and field names is happening in other files too.

I'll rename the pair to ReadOrderItemByDocumentNo and ReadOrderByDocumentNo, which match the parameter and the filter column. I'll leave the bodies alone. The recalc loop that inlines the same item-then-Read sequence so it can use its own try block stays as it is. Folding it into ReadOrderByDocumentNo is tempting, but it would change that loop's structure and go beyond a rename. All callers in this file must be updated: the show case, the save-info loop, the recalc loop's item lookup, the post-run comparison and the item lookup inside ReadOrderFromItemDocNo itself. Both methods are private static, so nothing outside the class should depend on them. A project-wide search is still worth doing to catch stray references.

There is no runtime behaviour to test, since the lookup logic, the disposal of savedOrder and order, and the error paths stay the same. The check is that the project builds with no references left to the old names. A quick show run on a known document number should return the same order information as before.